Several arena-generation values borrow the fog constant (0.05) or the path-grade constant (0.15) only because the numbers match. Retuning fog or path slope therefore silently changes river water detection, terrain smoothness, tree density and more. Each system should own its own value.

The water coverage count and GetRiverTemplateAnchors both treat a patch pixel as water when c.g + c.b + c.a exceeds FogDensityAlmostOpaque. The existing comment admits the coupling: the threshold is 0.05 only because the fog constant happens to be 0.05. Water detection has nothing to do with fog, so anyone adjusting fog opacity would unknowingly shift which pixels count as river. The same borrowing appears elsewhere: terrain layer smoothness, the wall-segment minimum and tree-edge probabilities use FogDensityAlmostOpaque, and lake sizes, jitter and the large-jump chance use MaxPathGrade.

I will inline 0.05f at both water checks and keep a short comment saying they must agree. A separate named constant would just be another shared value. The comparison stays strict, so a sum of exactly 0.05 is still not water. Behaviour stays identical as long as the fog constant is currently 0.05, as its comment states. The one real grade use, the ramp run in totalDelta / MaxPathGrade, keeps its constant. A test should pin down pixel sums just above and just below 0.05 at both sites, and check that they do not depend on the fog constant.